The player controls refer to buttons by names that no longer match the rest of the game, where each screen names the same pad buttons differently. Every screen should use one consistent set of button names so the project builds and all screens respond to the same physical buttons. Jumping should move from Select to the A button, and the physics-debug toggle chord should become A plus Start.

Today the player's input component pauses on bid_Start. While the player has control, a bid_Select press starts a jump if the player is not already jumping, and a bid_Select release, with or without control, sets JumpInputActive to false. Each frame it sets MoveDir to (-1,0) if bid_Left is held, otherwise (1,0) if bid_Right is held, otherwise zero. Other screens use names like L_XButton, R_XButton, A, B, Start and buttonPressed. I'm moving everything onto one btn_ family: btn_Start, btn_A, btn_B, btn_Left, btn_Right. The title, menu, level-select and character-select screens and the debug chord also need updating, and any remaining old names elsewhere still need a look.

The jump press and the jump release have to change together. If only one moves to btn_A, JumpInputActive never clears and the jump sticks. Left is checked before right, so Left still wins when both are held, and input from pads not mapped to this player is still ignored. With jump on A, the debug chord becomes A plus Start, so holding Start and pressing A also jumps. Tests should check that A starts a jump, that releasing A clears JumpInputActive, that Start pauses, and that the left, right and neither cases give the expected MoveDir.